Calls to AppReqSetDeviceInfoDetail in the SOAP proxy fail against the OpenAPI 2.3 service. The proxy puts the request in an extra wrapper element named after the method. The service expects the AppReqSetDeviceInfoDetail element, in the OpenAPI-2-3 namespace, as the direct child of the SOAP body, and replies the same way with AppResSetDeviceInfoDetail. The wanted outcome is that the proxy sends and reads the body in the document-literal bare form the service defines, so that setting device info detail works end to end.

The proxy method is marked with SoapDocumentMethodAttribute using Literal and ParameterStyle Wrapped. With Wrapped, the XmlSerializer puts an extra method-named element around the parameter. The parameter already carries its own XmlElementAttribute, AppReqSetDeviceInfoDetail in the OpenAPI-2-3 namespace. So the body becomes a wrapper with that element nested inside it, which is not the shape the service contract defines. On the way back, the proxy probably looks for a wrapper around AppResSetDeviceInfoDetail that the service never sends.

The fix is to switch ParameterStyle to Bare. The parameter and return XmlElementAttribute names then become the body elements directly. The SOAPAction string, the headers, and the TraceExtension stay the same. I could instead rename the wrapper element through the attribute's RequestElementName and ResponseElementName. That would still nest the payload one level deep, so it does not match. With Bare, the single parameter maps to exactly one body element, and Invoke still returns a one-element results array, so results[0] stays correct. The comments describing the wrapped body need to say bare.

Other proxy methods in this family probably share the same defect and need a look, but I am only changing this one here. A test should capture the outgoing envelope, for example through the TraceExtension. It should assert that AppReqSetDeviceInfoDetail in the OpenAPI-2-3 namespace is the first child of Body. It should also feed back a canned bare AppResSetDeviceInfoDetail response and check that a non-null TypeAppResSetDeviceInfoDetail is returned.